The ad carousels on our base page keep auto-advancing every 5 seconds forever, even after the user navigates away and the page is no longer visible. Each carousel's timer keeps running and animating a strip nobody can see, which wastes work and keeps pages busy in the background. Carousels should advance only while their page is shown. They should stop when the page disappears and resume their 5-second rotation when the page appears again. Returning to a page must not leave extra timers running, and the carousel must never advance faster than once per interval.

Right now each carousel-building method on BasePage calls Xamarin.Forms.Device.StartTimer with a 5-second interval and a lambda that always returns true. The lambda jumps from the last page back to the first without animation and otherwise scrolls forward one page. Because it always returns true, the timer never ends, and nothing ties it to the page's visibility. There are two such carousels, and they share the same problem.

Device.StartTimer has no cancel handle. The only way to stop it is for the callback to return false. So I'll turn each lambda into a stored Func<bool> tick, keep them in a list on the page, and start timers through a small helper. The helper captures a round counter at start and continues only while that captured round still equals the page's current round. Disappearing sets a hidden flag and bumps the round, so every running timer returns false on its next fire. Appearing bumps the round again and restarts a timer for each stored tick. I'd rather not use a single bool such as "isVisible". If the user leaves and comes back within 5 seconds, the old timer would see visible == true again and keep running next to the new one, and the carousel would advance twice per interval. The round counter makes an old timer die even after a quick return. Appearing only restarts when the page was actually hidden first. The first Appearing after construction therefore does not start a duplicate of the timer the build method already started.

One edge case: after a restart the first advance comes a full interval later, which is acceptable. The tick bodies and the advPageCurrentNum logic stay as they are. A test should push another page and check that the carousel position stops changing. It should then pop back and check that it advances exactly once per interval, including after a leave-and-return faster than 5 seconds.